The trading screen that handles futures, margin, option and stock accounts no longer builds against the current account-type enumeration. Its references to the account kinds do not compile, and the futures kind is referred to by a name the enumeration does not seem to have. Sibling controls have the same trouble. The screen should compile again and keep working as it does today. That means advertising the same four account kinds, showing the right per-account panels and hiding the position view for futures accounts. It also means building the right order form for each kind of account.

The screen overrides a property named AccountType whose type is an array of the AccountType enumeration. It then uses bare AccountType.X in four places: the array it returns, the visibility assignments run when the selected fund changes, the PositionVisibility rule, and the switch that builds NormalTradeInstruct, MarginTradeInstruct, FutureTradeInstruct or OptionTradeInstruct. Inside the class, the simple name AccountType binds to the inherited member. The property's type is an array, not the enum itself, so the usual lookup allowance for a member named after its own type does not apply. AccountType.Stock is then member access on an array, and it fails. On top of that, the code says Futures, but the enumeration probably names that member Future. A sibling control has the same mismatch in its Credits, which should now be Margin.

The narrowest fix is to write each enum value with its full namespace, GALRETRA.UI.Structs.AccountType, and to use Future where the code now has Futures. I could rename the property instead. But it is an override of a base member that other controls also override and that callers probably read, so renaming would spread well past this file. A using alias for the enum would also work. Still, the other controls being fixed alongside this one spell out the full namespace inline, and matching them keeps the codebase uniform and easy to search.

The behaviour must stay the same. The supported-kinds array keeps the same four kinds in the same order. FutureVisibility, MarginVisibility, OptionVisibility and StockVisibility are each Visible only for their own kind. PositionVisibility stays Collapsed only for futures. When SelectedTraSecFund is null, the null-conditional comparison yields false. That leaves the four kind panels collapsed and the position view visible, as the current conditions intend. In the switch, the case labels must stay compile-time constants, and fully qualified enum members are. The margin branch is unchanged: it still chooses the repayment or ordinary margin form by side, for example TRXSide.BuyRepay. Any other account kind still falls through and leaves normalTrade unset, as it does now.

Beyond this file, the same rules apply elsewhere. Other controls need the same qualification wherever the inherited property shadows the enum, including the lookup that finds the CSAccount cash account and the market-only control. Extension calls to Convert on destinations probably need to become direct calls to com.galretra.api.impl.Utils.Convert. AppLog imports that treat it as a namespace should become static imports. The security-status comparison should use Normal. I still need to check every remaining AccountType.X reference in classes that override this property, because each one breaks the same way.

A test should select a fund of each account kind and assert the five visibility properties, with futures hiding the position view. It should also check the null-selection case. For the order path, it should check that a Future account produces a FutureTradeInstruct and that Margin still branches by side. It should also assert that the AccountType array contains exactly Future, Margin, Option and Stock.